The data-access entity classes, such as the license-server-check, page-template, job-status, global-data and formats entities, declare their columns with a bare trailing number: 1 marks a key column and 0 marks an ordinary one. A reader has to know that convention, and the doc comments have to explain it as "a trailing 1". Each column's role should be readable from its declaration, with exactly the same key and non-key behaviour as today.

Every column is built through DbField<T>, DbBit or DbBlob. Key columns pass a name, int.MinValue and 1, and every other column passes a name and 0. In the license-server-check entity both LicenseServerID and PrintJobID are declared as keys. Its comment notes that only LicenseServerID receives the values returned by the lookup and insert methods. Both have to stay keys. The numbers carry meaning only by convention, so the comments keep restating it. I plan to give every declaration a named DbFlags value: DbFlags.Key where 1 is passed now and DbFlags.None where 0 is passed. I will reword the comments that mention "a trailing 1" to match. This keeps the existing constructor shapes, including the int.MinValue argument on keys. A separate key-only constructor would split the call sites for little gain.

The risk lies in overload resolution. A literal 0 converts implicitly to an enum, and for DbField<int> a two-argument call with 0 could also match a constructor whose second parameter is the default value, if one exists. I still need to check which overload each call binds to once the parameter is typed. Converting every call site in this pass, including the files not shown, avoids a mix of the two styles. A test should confirm that the key columns, including both LicenseServerID and PrintJobID, are still flagged as keys. It should also confirm that all other columns are not, and that generated queries are unchanged.